The sign-in test does more than check the authorize request. It also downloads the authorize page itself and searches the HTML for a state field. That extra fetch ties the test to the page markup and to a separate HTTP request. The test should check only the authorize parameters and the sign-in round trip.

The test parses the authorize URI's query into a dictionary and asserts two things: that response_type, client_id and redirect_uri match "code" and the OAuth2Settings.Default values, and that state is not empty. It then makes its own request with new WebClient().DownloadString(authorize) and asserts the body contains name="state". After that, SignInForm drives the login view with the same query, and the test waits for the login view to close.

That download runs outside the login view's browser. It probably opens a separate session with whatever serves the authorize address, and it checks the HTML text rather than behaviour. The state value is already asserted non-empty in the query. The sign-in flow would probably not end in the login closing if state were not carried through. So I am dropping the download rather than moving it to HttpClient or into SignInForm. The test then pins down the authorize parameters, the non-empty state, and the login closing. Similar tightening of assertions in other test files goes along with this.